The window helper only builds a view from a literal XAML string, so every caller has to carry the full markup inline. Callers should also be able to pass the name of a view embedded in the assembly, with or without ".xaml", and get that view back.

Today the method returns null when `xamlstring` is null or empty, then goes straight into the parse inside the try block. It treats whatever it receives as markup. The emptiness check calls `IsNullOrEmpty` on an `IEnumerable`. That extension lives in `EVDELIX.Util.Extensions`, so I need to add that using directive or the call won't resolve.

My plan is to slip a lookup in between the null check and the parse. I ask `typeof(WindowUtil).Assembly` for a manifest resource stream under the exact name given. If that finds nothing, I try the name with ".xaml" appended. When a stream turns up, I read it fully through a `StreamReader` and replace `xamlstring` with its contents, and the existing parse continues unchanged. I prefer this to adding a separate overload because current callers keep working: a literal markup string will almost never match a resource name, so it falls through untouched. Disposing the reader also closes the stream.

There are a few edge cases. Resource names are matched exactly, so callers probably need the full manifest name, including any namespace prefix. Only this assembly's resources are searched. Tests should cover a name with the extension, a name without it, literal markup, and null or empty input still returning null.